The prediction copy routines refer to many player-controller fields by names that do not match what the rest of the class does with them. For example, the field holding the player's model ini section is called AnimSpeed here, and the cached height and weight values used by the body-proportion code go by shot names. The fields are being renamed across the class, and this file has to follow so that it still builds and copies the same data. Reading the copy list should tell a maintainer which state is carried over, and nothing in the copy's behaviour may change.

Today the extension methods copy state from Source into Final field by field. The player-controller copy calls CopyHandler on Actor and AuxSettings, runs Array.Copy over several arrays, copies scalars one by one, copies each tuning entry with CopyEntityEvent, and loops over the LinkedPair buffers. A smaller block handles the skin layer and foot state: it sets IsHolding and HasRacket to false and ForceHold to true, then forces AnimStateCurrent to Idle after it has been copied. The logic is fine. The problem is that many of the field names the copy uses do not describe the data the controller keeps in them.

The other code makes this clear. The model-loading path stores the ini section in what becomes ModelSection, which this file calls AnimSpeed. It caches the height and weight modifiers in LastImpact and LastImpactTime, which this file calls ShotPower and ShotSpin. The settings code creates its per-side entries in what becomes OutfitEntries and fills them from OutfitSlots. Body lean writes HandDirection and HandUp into the spine and chest bones. Since those fields are being renamed in the class, every reference here has to use the new names or the project will not build.

I am doing this as a strict one-to-one rename. Each assignment keeps its place and still copies Source into the same field on Final. I am not regrouping or reordering the copies, and I am not replacing them with a generic clone. The order matters in at least one place: AnimStateCurrent is copied and then overwritten with Idle a few lines later, and the comment relies on that. The array copies also keep their current form. The four that pass explicit offsets of 0 and the ones that use the short overload both take their length from Final, so each Source array must still be at least that long. BaseAttributes, BonusAttributes, SavedOffsets and AimHistory stay under that same rule under their new names.

There are edge cases to check. IsHolding becomes IsVisible, but the comment above it still talks about holding, racket and force-hold flags. That comment probably needs a look so it does not mislead. The SkinLayer comment should say sourceLayer now rather than Owner. Some new names are close to fields that are already copied in the same method, such as HandDirection next to HandPosition, Weight, and the Phase and Stride fields. I need to confirm no rename lands on a name that is already assigned, because that would silently drop one copy and duplicate another. Rotation and HandPosition in the small block belong to a different type from the same-named fields in the large method, and I should confirm that too.

Beyond this file, every other use of the old names in the controller partials has to move together: the animation-switch code, the model and proportion setup, the marker and settings code, and any further partials. The tuning array becomes TuningSets, with EasyTuning and HardTuning for the attack and defense tuning. The buffer array becomes LinkedPairs. Serialization or reflection that looks these fields up by name would also need to change, and that still needs checking.

A test should build a Source with distinct values in every renamed field, run the copy into a fresh Final, and check that each field matches. It should also pin the fixed results: Final ends with AnimStateCurrent at Idle, IsVisible and HasRacket false, ForceHold true, and SkinLayer's sourceLayer pointing at Final. Array contents should match up to Final's lengths, and the LinkedPair buffers and tuning entries should match element by element.